When drawing a polygon ROI measurement in drag mode, the shape comes out wrong. The spacing between added vertices depends on zoom and pan rather than on the image. The final vertex, placed on mouse-up, lands in view coordinates while the others are in image coordinates, so the closing point sits in the wrong place. Separately, drag-selecting the finished polygon only works if the box is dragged right and down. The polygon should be built entirely in image space, behave the same at any zoom, and be band-selectable in any drag direction.

In the mouse-move handler for drag drawing, `_LastAddPointF` is stored through `PointToImage`, but the squared distance is computed against raw `e.X`/`e.Y`. That compares image coordinates with view coordinates. The `_DistancePolygon` threshold, which the comment illustrates with 1024, so effectively means nothing consistent once the view is zoomed or panned. Mouse-up is worse. It sets both `_LastAddPointF` and the appended last element of `_P` to `new PointF(e.X, e.Y)`, with no conversion. The last vertex, and whatever `CalcMeasure` computes from it, is therefore off. The fix is to convert the mouse point with `PointToImage` and use it in the distance. The final vertex goes through `PointToImage` too, matching what the comment calls DcmShapeDrawingPolygon, and the same fix goes into the other polygon class that has this bug.

For drag selection, `HitTestAll` builds `rc` and `rt` as origin-plus-difference rectangles. Dragging up or left gives them negative width or height. `RectangleF.Contains` then returns false, so neither the vertices nor the label corners are found. I could normalize with Min/Max inline here, but the rectangle, ellipse and other shapes have the same construction. So I'll add one protected static `SpanRect` to the shared base, built with `RectangleF.FromLTRB` from the min and max coordinates. Every shape's band test, and the interior tests that use `_P[0]`/`_P[1]`, can then call it. Handle positions that rely on `_P` ordering stay as they are.

Tests should check three things. At two different zoom levels, the same image-space drag adds the same number of vertices. The mouse-up vertex equals `PointToImage` of the release point. A selection box dragged up-left over a vertex returns the whole-shape selection, just as a down-right drag does. A degenerate zero-size box should still behave as before.